The tip popup logic closes its own window and the mission list by raw numeric UI IDs such as 208 and 82, while opening windows already goes through named UIInfo entries. Readers cannot tell which window a bare number refers to. If an ID is ever renumbered, these calls silently close the wrong window or none. Every close call in this class should name its window the same way the open calls do. The same cleanup is wanted across the other UI scripts. Runtime behaviour must stay exactly the same: the same windows close at the same moments.

In TipUILogic, nearly every button handler (the LingGang, card, JuHun, ShenPu, Destiny, war pet and soul power jumps) follows one pattern. It may cache a tab index with AddCacheUIInfoToUI, opens a target panel with UIManager.ShowUI(UIInfo.Something), and calls UIManager.CloseUI(208), before or after the ShowUI, to dismiss the tip popup itself. The reposition path closes 208 when no rows are built, and so does the empty-list branch. CloseBtnOnClick does the same, and the round-mission path closes 82 after checking GetUIByUIInfo(82). So the class mixes two vocabularies: names for opening, integers for closing.

The problem is readability and drift. A bare 208 says nothing about which window it is. Nothing ties it to the registry entry, so if the table is renumbered these calls keep compiling and close the wrong thing. The named form the project already uses for ShowUI is the obvious fix. I plan to use UIInfo.TopUp for 208 and UIInfo.MissionList for 82, and the other scripts get their matching entries, such as UIInfo.ItemMission for 85 and UIInfo.TipStoneEffect for 210. Before swapping anything I need to confirm that each of those entries really carries the number it replaces. A mismatch here would be a behaviour change disguised as a rename, and it is the one real risk in this work.

I also need to check that CloseUI accepts a UIInfo entry in every form it is called with. ShowUI clearly takes UIInfo values, so probably CloseUI has a matching overload or the entries convert to the ID type. But other scripts call CloseUI with extra arguments, like (id, true, false, null) and a variant with a trailing new object[0]. Those longer forms must resolve to the same overloads they hit today, with the same flag values, and not fall back to different defaults. That needs a look at UIManager.

I am deliberately keeping the scope to CloseUI calls. The other integer uses stay as they are for now: the first argument of AddCacheUIInfoToUI (497, 45, 77, 506, 585) and the GetUIByUIInfo(208) and GetUIByUIInfo(82) guards. Those go through different signatures that may not take a UIInfo entry. Converting them is a separate, equally mechanical step that can follow once those signatures are checked. Mixing it in now would make a purely mechanical change harder to verify. The existing comments that mention "UI 208" or "UI 45" still read correctly, so I leave them alone.

Ordering matters in a few handlers and must not move. OnLingGangStep shows 497 and then 498 so the second opens on top. OnCardActive fires its event from the show callback. Several Destiny and war pet handlers close the popup only after ShowUI has been queued with a callback. The rename touches only the argument of each CloseUI call, never its position, so every sequence stays the same.

A test should pin down that behaviour is identical. The value behind UIInfo.TopUp equals 208, UIInfo.MissionList equals 82, and the same holds for each entry the other scripts now use. Clicking any jump button in the tip popup still opens the target panel and closes the popup. An empty or zero-row list still closes the popup and fires Event_UpdateTopRightMenu. The item mission submit still closes both its own window and the popup when it is open. A simple search for CloseUI called with a numeric literal also shows whether any call site was missed.